When a document's compound storage is being opened and its top-level entries are walked (summing the numerically named streams and PIM.xml into the total size, and opening the PimAutoSave sub-storage), a failure partway through leaves the element enumerator alive. If the walk or the sub-storage open throws, that COM reference is never released, which can probably keep the file held after a failed load. The enumerator should always be released, whether the walk finishes or throws. Callers can then retry or touch the file again cleanly, and the original error should still reach them.

Right now the code calls EnumElements on _storage and loops over Next one entry at a time. For each entry it adds the stream size to _totalStreamSize when the name parses as an integer. It records _pimStreamSize for PIM.xml. It calls OpenStorage with PI_STG_READ_SUBSTG for PimAutoSave. Only after the loop does it call Marshal.FinalReleaseComObject on the enumerator. Any exception inside the loop skips that call. The most likely thrower is OpenStorage, since sub-storages need exclusive share mode, and Next itself can throw too. The enumerator then stays referenced until the finalizer gets to it, and until then it probably holds the underlying storage open.

The fix is to put the loop in a try and move the release into a finally, with the loop body unchanged. I don't want to catch and swallow anything, because the caller needs the real failure to report it. Wrapping the enumerator in some disposable helper would also work, but the file already releases COM objects explicitly, so a plain try/finally fits the existing style. EnumElements stays outside the try. If it throws, there is no enumerator to release, and the finally never sees an unassigned reference. The comment should keep saying that the storages themselves are released in Dispose. Whether Dispose actually runs when this setup throws is a separate question. I still need to check the callers for that; it is not part of this fix.

For tests, the useful assertion is about side effects after a failed open. The load should throw as before, and afterwards the file should be openable with FileShare.None. That shows no handle was left behind. A test in this style should pin down both that the exception still reaches the caller and that the file is free once the failed object is gone.